The saved default library and the Spotify-URI preference can be written but never read back, so the app can't honour them. Genre, artist, album and record-label links must also open their pages at startup. Both settings should read back, using sensible defaults when nothing is stored.

Right now `DefaultLibrary` and `UseSpotifyUris` on `ApplicationSettings` have only setters. That makes them write-only, so code such as `ApplicationState.GetDefaultLibrary` has no getter to call. I'll add getters that go through one small generic helper on a partial `ApplicationSettings`. The helper returns `this[name]` when it is already of the requested type and the fallback otherwise. An empty string and `false` are the fallbacks, so a missing or mistyped stored value never throws or returns null from the cast. I prefer the pattern match to a plain cast here because a bool can't be cast from null.

Separately, `Startup` needs to call `Controllers.RegisterLoaders.Register()` before any library or window work starts. The controllers now go through `Navigation.Loader.Genre`, `Artist` and `Album`, and these have to be populated before any label is clicked. Otherwise a click probably hits an unset loader. A test should cover the defaults when nothing is saved, round-tripping both settings, and clicking a link right after startup.